EvilGuiComponent keeps a skin name and a color that setSkin and setColor store, yet nothing ever draws with them, so they look meaningful but do nothing. Callers should keep working, but the component should stop pretending to hold a look it never renders.

Today EvilGuiComponent has two protected fields, _skin and _color (the latter defaulting to Color.white). setSkin writes the first and setColor writes the second. The class summary describes the look as plain values alongside offsets and event handlers. As far as I can tell nothing in this class reads these fields back, so the stored state is dead. I could wire it into rendering, but there is nothing to draw the look with, so storing it only misleads readers.

I will keep setSkin and setColor as public methods with empty bodies so existing callers still compile. I will add a comment saying why they do nothing, drop both fields, and trim the class summary. Subclasses might reference _skin or _color, and that probably needs a check across the project, since removing protected fields would break them. A test should confirm that both setters can be called without error and leave the component's behaviour unchanged.